Under Mono, ticking "always dock" for the report window in the parameter menu does not dock or show the report window. Also, the first settings save, made when no settings file exists yet, loses the defaults of settings nobody touched. Both should behave as on Windows.

In the main form's guider logic, the ethernet and cloud server windows are already opened docked when their gen_Docking flags are set. The report window has no such branch, so gen_DockingReport is saved but never acted on. I plan to add the same check for m_reportForm (null, disposed, or not mf_Docked) and then call Guider_Click_Report. A test should save the parameter form with dockingReport_CheckBox checked and assert that m_reportForm is docked and visible.

The settings loss comes from Mono's first save with no user.config: every property that was never assigned is written as empty. I'm overriding Save to assign each property its current value before calling base.Save. This covers every setting, so I don't need per-setting defaults. The test deletes the test user.config, saves a fresh Settings with one value changed, and checks that defaultSCP and maxUserPLUID still read "Keys60" and 999999. Separately, docked windows should also follow the panel when it moves, not only when it resizes.